The web-push async action handler builds the same context three separate times. The start handler does it once for the deferred poll command and once for the response command. The poll handler then copies it a third time for its own response command. The fields are requesting user, language, log-on user, F2 session, case node, task, action, web-push flag and suppress-alerts. If these copies drift apart, a synchronous reply and a polled reply could be applied with different context, and every new field has to be added in several places. Please consolidate this so each outcome carries the same context, with no change in behaviour.

Right now, when `Handle(StartWebPushAsyncActionCommand)` gets a 202 Accepted with a location, it defers a `PollWebPushAsyncCommand` built inline. That command copies nine context fields from the start message and adds `OriginalUrl`, `PollUrl` and `RetryInterval`. On any other response, or when the request throws, it sends a `HandleWebPushAsyncResponseCommand`. That command is built inline from the same nine fields plus `Url = message.Url` and the response. The poll handler sends a third inline copy of the response command from its own message, with `Url = message.PollUrl`. That is three copies of the same field list.

The fix follows from noticing that `PollWebPushAsyncCommand` already is the push's full state. It holds every field the response command needs except the URL to report and the response itself. So I build that object once at the top of the start handler, before the try. On the accepted path I set `PollUrl` and `RetryInterval` on it and defer it. On the other paths the same object becomes the source for the response. A small private `SendResponse(push, url, response)` then builds `HandleWebPushAsyncResponseCommand` from a `PollWebPushAsyncCommand`. The start handler passes `message.Url`, and the poll handler passes its own message and `message.PollUrl`. The response command's field assignments then live in one place. I add a short comment on the object so it is clear it serves both roles.

I considered two alternatives. One is a helper that takes the start message and returns a filled-in poll command. The other is a shared base type or interface for the context fields. The first still leaves two response builders, because the poll handler's input is a different type. The second means changing message contracts, which probably affects serialization and other handlers. Reusing the poll command as the carrier removes the duplication without touching any message type. The URL stays a separate parameter because it really does differ: the start path reports the original URL and the poll path reports the poll URL.

Building the object before the try does nothing beyond allocation, so it introduces no new failure point. `new Uri(new Uri(message.Url), location)` still runs only on the accepted path, inside the try, as before. If it throws there, the catch sends a failure response. `PollUrl` may already be assigned at that point if the failure happens afterwards, in `Bus.Defer`. That doesn't matter, because `SendResponse` reads only the context fields and the explicit URL, never `PollUrl` or `RetryInterval`. The deferral delay expression stays exactly the same: `EstimatedDuration`, then `RetryInterval`, then the configured poll interval. The early `return` after deferring remains, so an accepted push never also sends a response.

Nothing outside this file needs to change. Both message types keep their shapes, and the handler for `HandleWebPushAsyncResponseCommand` receives exactly the same field values as before. I should still check that nothing else relies on the start handler building these commands, for example tests that assert on object identity. That seems unlikely.

Tests should pin down four things. First, a synchronous 200 reply sends a response command with every context field copied from the start message and `Url` equal to the original URL. Second, an exception on the start request sends a failure response with the same context. Third, a 202 with a location defers a poll command whose fields, `OriginalUrl`, resolved `PollUrl` and `RetryInterval` match, with no response sent. Fourth, the poll handler's response carries the poll command's context and `Url` equal to `PollUrl`.